Every visibility getter in the connection view-models casts its connection to IConnection before it can call IsActive. In the NZS plate and clip-angle section the same cast is repeated on every IsVisible property, from id 168 through 193. Other code families (AISC, CSA, EN, AS) do the same, some with a hard cast and some with `as`. The cast adds noise to generated and hand-written view-model code and hides the intent of each getter. Visibility checks should read as a direct call on the connection, with no change in which fields are shown or hidden.

Right now each IsVisible property in this NZS view-model region is an expression-bodied getter that returns ((IConnection) mConnection).IsActive(n). It runs from IsVisibleLColCnx_SP_BP_bolts_bolt at 168 up to IsVisibleLColCnx_CA_SP_bolts_spaV at 193, and each one sits next to a [PropertyVisible(n)] attribute with the same id. The getters decide whether the editor shows a field. The plate fields (SP/SP_BP) and clip-angle fields (CA) are switched on and off by the connection's own notion of which inputs are active.

The cast exists because IsActive has not been callable on mConnection's declared type without going through IConnection. It may be an explicit interface implementation, or the field may be typed as a base class that doesn't expose it. The fix I'm going with lets mConnection reach IsActive directly. After that, every call site can drop the cast, and the generated pattern across all standards collapses to mConnection.IsActive(n). The AS files that use (mConnection as ConnectionDesignFramework.Framework.IConnection) get the same treatment. Those are worse than the hard cast, because a failed `as` turns into a NullReferenceException at IsActive rather than an InvalidCastException at the cast.

I considered leaving the cast and adding a helper on the view-model base, something like IsVisible(n). That would still need every file rewritten, and it adds a second way to say the same thing. Fixing the member's accessibility at the source is smaller, and it keeps the call readable exactly where the attribute id is stated. The ids themselves must stay untouched. Each getter must keep passing the same integer as its PropertyVisible attribute, including 180 and 184, which share labels and Html keys but are separate ids.

The edge case worth checking is overload resolution. If the concrete connection type already has some other member named IsActive, for example a parameterless one or an IsActive(int) with different meaning, then dropping the cast could silently bind to that instead of the interface method. I need to confirm that the member mConnection now resolves to is the interface implementation, or delegates to it. The same check applies to the hex ids in the AS files (0x1ab through 0x1af) and the loop variables of type Int32 there. Both should bind the same way, but it's worth a glance. The loops in the CSA and AS files that return true on the first active id stay unchanged apart from the call.

Beyond this file, the change has to touch every view-model that uses the cast pattern, across the NZS, AISC, CSA, EN and AS projects, plus whatever defines mConnection's type or IsActive. If any code generator emits these getters, its template needs the same edit, or the cast will come back the next time the files are regenerated.

For tests, I'd pin down that for a connection stub marking a known set of ids active, each IsVisible property returns exactly IsActive of its attribute id. Driving that by reflection over [PropertyVisible] attributes would catch both a wrong binding and any getter whose id drifts from its attribute. A compile-level check that no remaining source casts mConnection to IConnection just to call IsActive would also help keep the pattern from creeping back.